CFF operand parsing in the font reader returns wrong values. A negative 16-bit integer operand (prefix byte 28) comes back as a large positive number, and real operands that carry an exponent are scaled incorrectly. Glyph metrics and dictionary values built from these operands end up wrong, so CFF operands need to decode correctly.

For operand byte 28, the reader currently combines the next two bytes with data.ReadByte() << 8 | data.ReadByte(). That produces an int from 0 to 65535. CFF defines this operand as a signed 16-bit value, so anything with the high bit set should be negative. Casting the combined value to short reinterprets it as two's complement and is the smallest fix. I leave the byte-29 branch alone. A test should check that bytes 28, 0xFF, 0xFF decode to -1 and that 28, 0x80, 0x00 decode to -32768.

In the real-number branch, the closing parenthesis is in the wrong place. The power-of-ten factor for expPart - power multiplies only the fractional part, not intPart plus the fraction. For example, "1.5E2" would come out as 1 + 0.5*100. Moving the parenthesis puts the whole mantissa inside before the exponent scaling and the sign are applied. When expPart - power is zero the result does not change, as in the "1.5" comment. Tests should cover a positive exponent, a negative exponent and a negative sign.